The price-file parsing code in FetchPrices is hard to read. Parse, ParseGameMode, ParseAndAddProduct and the JSON array and currency helpers name their locals things like s, dict2, list1 and tmp. The same name dict2 holds the resurrect settings in one place, the game-modes table in another and a single mode's settings in a third. The product loop calls every product a "bundle" even though it handles coin-store items, single items and bundles alike. Maintainers want names that say what each value holds, so the parser is easier to review and change. Parsing behaviour must stay exactly the same.

Today Parse copies its contents argument into a local called s and only ever uses it as the input to FLIP.MiniJSON.Json.Deserialize. The local adds nothing, so I can pass contents straight in. Further down, one generic name, dict2, covers three different things. In the "Resurrects" branch it holds the table that ParseJsonInt and ParseJsonFloat read maxCost, multiplier, initialDistance and inGameCost from. In the "GameModes" branch it holds the table of modes. Inside ParseGameMode it holds one mode's settings, which feed the fifteen-argument GameModeDetails constructor. A reader has to work out from context which dict2 is which. I am renaming them to resurrects, gameModes and modeDict.

ParseAndAddProduct has a similar problem in a less obvious form. It calls the outer table bundlesDict and each entry bundleDict. Yet the entries it walks may be multi-level coin-store items (those with regPriceArray), single-level items or award bundles (those with productsArray). The "bundle" wording is misleading, so productsDict and productDict fit better. The array helpers ParseJsonCurrencyArray, ParseJsonStringArray, ParseJsonFloatArray and ParseJsonIntArray each call the raw JSON list list1, next to an output list named list. The pair is easy to mix up, so I am renaming the input to values. The per-element NumberConverter.Convert result and the string read in ParseJsonCurrency both use tmp; they become converted and currencyName.

I am choosing plain renames over anything larger on purpose. The helpers are near-duplicates and could probably be folded into one generic array parser. ParseGameMode could also be driven by looping over the GameModeItem.GameMode values rather than four explicit calls. Either change would alter control flow and raise questions about order and error handling inside the catch-all try in Parse, which is more than this cleanup needs. I also leave the loose-looking pieces alone: the odd indentation around the GameModes block, the "Multi level coin store iems" comment, and the existing field names such as prodNameToPrice. The comments explaining that a missing maxCost yields 1 and that gameModeDetails is cleared only when a GameModes section exists stay where they are, since they describe behaviour that does not change.

The edge cases to protect are the ones the current code already handles. A null result from Deserialize logs "Possible error parsing cloud prices file" and returns. A key whose value is not a List<object> makes the array helpers return dflt. Non-string elements are skipped in the string and currency arrays, and elements that fail conversion are skipped in the numeric arrays. The ToLower() == "bucks" test still sends anything else to Coins. Renaming touches none of this, but I need to replace every occurrence in each method. If I miss one, the stale name would fail to compile, or in a nested scope could quietly pick up the wrong dictionary. That risk is small here, because dict2 appears only in sibling scopes within Parse, and a sibling scope cannot see the other's locals.

All of these are locals or private members, so nothing outside the file should need editing. Still, it is worth searching the project to confirm that nothing reflects on these names.

A test should feed a representative price JSON through Parse and pin down the resulting state. That means the prodNameToPrice entries with both their single-level and array-based fields, the resurrect values including the defaults used when keys are missing, and gameModeDetails for every mode present. It should also cover an array holding a non-numeric element and a non-list value under an array key, so that the skipping and dflt paths are seen to behave exactly as before.